Two places in the AMPS4 code that read a grid row's "SongObj" cell keep it in a local named `cellnoterything`. The name is unclear and slows down anyone reading the logic. The variable should be renamed to say what it holds, with behaviour left exactly as it is.

In two spots, once inside a nested block and once inside a try block, the code fetches `row.Cells["SongObj"]` into a local called `cellnoterything`. It checks that local for null, reads its `Value` into `cellobject`, and then tests whether that value is a `PlayListSong` to resolve a `Song`. The name does not say what the local holds, so a reader has to work out from the indexer that it is the SongObj cell. I'm renaming it to `songObjCell` in both places, which matches the column key it indexes.

This is a pure rename of a local, so no logic changes. The null check, the `Value` access and the type test stay as they are. The local is scoped to each block, so each occurrence is independent and nothing outside needs updating. I'll leave `cellobject` alone to keep the change narrow. A build that compiles is the main check. Any existing behaviour around song lookup from grid rows should be unaffected, and no new test is needed.